The single-case unions `RegisterError` and `LoginError` are the only unions here with no named tag constants. Callers cannot switch on their tags by name the way they can for multi-case unions such as `ClientBridgeMsg`. Both should expose tag constants consistently, so matching code reads the same everywhere.

Right now `RegisterError` and `LoginError` each have a private constructor that passes tag 0 to `Union`. Each has one static case property, `UserExists` or `InvalidCredentials`, carrying `CompilationMapping` with `SourceConstructFlags.UnionCase` and index 0. Multi-case unions like `ClientBridgeMsg` nest a `Tags` class whose constants name each case index, and their `Is…` properties and constructors use those constants. Because these two unions lack that class, any code that dispatches on `Tag` has to compare against a bare 0.

I'll add a nested static `Tags` class to each union, with a single const equal to 0 named after its case, so the names line up with the case properties. A bare literal in callers would be the alternative, but it breaks the pattern and hides meaning. The constructor can keep passing 0 directly, since behaviour doesn't change. I still need to check whether any callers compare these tags against literal 0 and should switch to the new names. A test should assert that each `Tags` constant equals both the `Tag` of its case instance and its `UnionCase` index.